At present the program opens its main window on every start without asking anything. When the licence grants no write access, the user should first see the licence state and get a chance to fix it, and the program should not open otherwise. A new installation should also let the user choose their trade and an optional starter catalogue once. Demo mode should go straight in.

Today OnStartup prepares the data folders and database, loads the language from settings, seeds the demo data and then builds and shows MainWindow. Nothing asks about the licence or the trade. I want a gate before the main window. If LicenseService.CanWrite() is false, I open a licence dialog modally, check again afterwards, and call Shutdown if write access is still missing. After that, if the app is not in demo mode and IndustrySetupCompleted is false, I show a first-run setup dialog. The catch is WPF's default shutdown behaviour: closing the first dialog before MainWindow exists would end the program. So I set ShutdownMode to OnExplicitShutdown while the dialogs run, and switch it to OnMainWindowClose once MainWindow is assigned.

Setup fixes the language to German, so I reload LanguageManager when the dialog returns true. I call IndustryProfileService.EnsureSelectedStarterCatalog on every start, not only after setup, so it has to be idempotent. A test should pin that: finish setup for "painting", run the ensure step again, and check that the Trade_ catalogue items match the profile's starter items and are not duplicated. A second test should check that demo data lands in the demo database exactly once.